The input script can only point at objects by a name that GameObject.Find resolves. When two objects share a name, such as two "View" panels, the script cannot say which one it means. Scripts need a way to pick the right one, for example by naming a child that only it has and stepping up to the parent.

Today Target hands the name straight to GameObject.Find and logs "[input] no active object" when nothing matches. Find accepts a path such as View/FriendCountTxt, but it returns the child at the end of that path. When two objects are both called View, there is no way to get the View that owns FriendCountTxt. I'll support a trailing "/.." that means the parent. Target strips the suffix, resolves the rest the normal way, and returns transform.parent.gameObject. I recurse instead of splitting the path by hand, so "/../.." also works, and a missing child still goes through the existing log message. A root object has no parent, which could throw, so that case still needs a look. The header comment that describes the script syntax has to mention the new form. A test should check that View/FriendCountTxt/.. resolves to the correct View and that a missing child comes back null.